Creating an NFS service through the cmdlet breaks for the numeric settings now that the underlying attribute types have changed. The credential cache TTLs (positive, negative, transient error), the file session I/O grouping count and duration, the UDP and TCP maximum transfer sizes, the cached credential harvest timeout and the idle connection timeout can no longer be passed from `Attributes` to the create request as they were. These values must still reach the request as integers, and the version gating (8.3.1, 9.2, 9.4, 9.5) must behave as before, so users can still set them on supported systems.

Today the cmdlet builds `createNfsService` by calling `SetVersionSpecificParameter` once per setting. Each call takes a feature flag from `controller.RequireVersion`, the parameter name, the minimum ONTAP version string, the value read from `Attributes`, and a setter lambda. The numeric settings use lambdas typed `(int? v)` that assign `v` directly to the matching property on `createNfsService`. The boolean settings use `(bool? v)` in the same way.

The problem is the type of the values coming from `Attributes`. The model types behind these cmdlets are being switched, and the Options cmdlets are moving to `GaldaLor.Ontapi.Filer.C.Options810` types in the same effort. The NFS attribute object probably no longer exposes these fields as `int?`. It may use a wider integer or some other type. Once that happens, a lambda typed `int?` no longer matches the value argument, so the generic call either fails to infer or fails to convert. The request properties themselves still take integers, so the fix belongs at the point where the value is handed over.

I could re-type each lambda to whatever exact type the new attributes use. That would tie these lines to that type and break again the next time it shifts, and I would also have to narrow it by hand inside each lambda. Instead I'll take the value as `object` and pass it through `Convert.ToInt32` before assigning. This compiles against whatever numeric type `Attributes` now carries and still yields the integer the request expects. It is the same shape for all nine settings: `CachedCredPositiveTtl`, `CachedCredNegativeTtl`, `CachedTransientErrTtl`, `FileSessionIoGroupingCount`, `FileSessionIoGroupingDuration`, `UdpMaxXferSize`, `TcpMaxXferSize`, `CachedCredHarvestTimeout` and `IdleConnectionTimeout`. The `bool?` lambdas stay as they are. The feature flags, parameter names and version strings passed to each call stay the same.

There are edge cases. `Convert.ToInt32(null)` returns 0, so a null value would become a real zero if the setter ever ran with one. That must not happen for settings the user never supplied. I still need to check that `SetVersionSpecificParameter` only invokes the setter when a value is present, as the nullable lambdas implied. If it calls the setter unconditionally, this change would start sending zeros for every unset TTL and size. Second, if the new attribute type is wider than 32 bits, `Convert.ToInt32` throws `OverflowException` for out-of-range input instead of silently truncating. That is acceptable for timeouts and transfer sizes, but the error surface changes. Third, if the value arrives as a string, `Convert.ToInt32` parses it, and malformed text throws `FormatException`.

I also need to check that `SetVersionSpecificParameter` can take an `Action<object>` setter, or is generic enough to infer `object` from the value. If it is constrained to nullable value types, it needs adjusting. Other cmdlets that pass these same NFS attributes, such as a modify or set counterpart, probably need the same treatment. The other files in this effort, including the Options cmdlet now using the shorter `OptionInfo` name and the new `OptionsModifyIterInfo` namespace, must compile against the switched types too.

A test should create an NFS service with each of the nine numeric attributes set to a distinct value and assert that the request carries exactly those integers. A second case should leave them all unset and assert that none is sent as 0. A third should run against a version below each threshold (8.3.1, 9.2, 9.4, 9.5) and confirm that the existing version-gating behaviour is unchanged. A value beyond the int range should show the overflow behaviour explicitly.